Two things in the V7 API adapter need fixing. When plugin code throws inside the callback passed to TryEditCurrentOrder, the exception is stored and rethrown later on the calling thread, but the stack trace from the plugin is lost. That makes plugin failures very hard to diagnose. The role-availability check's error message also casts to a partially qualified Framework.Data.IWithId, which does not resolve reliably inside this namespace. Both should work correctly.

TryEditCurrentOrder wraps the plugin callback so that a plugin exception is caught and stored in a plain Exception local. The screen handler still gets a screen to navigate to from GetScreenToNavigate. The exception is rethrown on this thread once the handler has finished. Rethrowing a stored Exception object resets its stack trace to the rethrow point, so the plugin frames are lost. I want to capture it with ExceptionDispatchInfo.Capture in the catch block and keep the dispatch info instead. The rethrow site later in the method then has to call Throw() on it rather than throw the object, probably guarded by a null check. Wrapping the error in a new exception with the original as inner exception would also keep the trace, but it changes the type callers see. Capture keeps both the type and the frames. A test should throw from a plugin callback and check two things: the surfaced exception is the same type and instance, and its stack trace still includes the callback's frame.

The argument check that builds the "role isn't available for the user" message casts role and user to Framework.Data.IWithId<Guid>. Inside IxteMex.Api.V7 that partial name is ambiguous or does not resolve. I'll qualify it as Brarovo.Framework.Data.IWithId<Guid>, so the message text stays as it is. Related build fixes elsewhere in the namespace probably need a look alongside this.